The text-driven player that tests use to drive the game has no way to act out the Sphero robot. It cannot turn Bluetooth on or off, pair a robot, make a connection fail, tilt the robot, or have it drop out. Because of this, the Sphero connect screen, the Options connect and disconnect buttons, steering by the robot, and the fallback when a connection breaks cannot be covered by tests. The player needs Sphero commands so these flows can be scripted, and its help text should list them.

Right now the command dispatcher handles look, tap, touch, fingers, key, tilt, type, answer, net, pause, resume, wait and quit. Any unknown verb prints Help. Nothing reaches the Sphero side, so the connect screen always sees whatever state the provider starts in. I want the player to act for the device the user is holding, just as "tilt" and "net" already act for the phone.

I'll add a "sphero" verb that sends its argument to a small sub-dispatcher, then runs 0.2 seconds so the game reacts. It splits the argument once on the first space. "on" and "off" call SpheroProvider.SetAdapterEnabled. "pair <name>" keeps the rest of the argument, spaces included, as the name for AddPairedRobot. "fail" calls FailNextConnection. "tilt x y" calls SendAccelerometer with z set to -1, parsing x and y with the invariant culture like the other commands do, and prints "no robot is streaming" when that call returns false. "drop" calls SendDisconnect(null). An unknown sub-verb prints Help. The fake SpheroProvider needs these hooks and a Reset, and I still need to check that it has them.

The tests should pin down several things. The connect screen should show the Bluetooth message, then the pairing message, then success. With several robots, each is listed, and a failed connection brings the list back. A robot tilt should move the vessel, and after a drop UseSphero should be false and the vessel should stay still. Pausing should keep the connection while an ad is showing and drop it otherwise. The Options disconnect button should fall back to tilt.